When the setup launcher opens, it ticks the radio button for the game's configured language, such as Russian, but the window title, button captions and group labels stay in English. The interface should open already showing the texts of the installed game's language.

At load time the form reads the "Language" value from the first game's HKLM key and sets Checked on the matching radio button, or on rbEnglish when the value is missing or not listed. Setting Checked raises no Click, and the texts are probably applied from a Click handler, changeLanguage. So the right button shows as selected while every label keeps its designer default. I could simulate a click with PerformClick. Calling changeLanguage directly with the chosen radio button and the load event args is more explicit, and it matches how the handler is already shaped. I'll also note in the existing comment why the explicit call is needed.

The English fallback needs the same call. That way the texts are set on every path, not only when a listed language matches. The test installs TMP with Language set to RUSSIAN, and again with no value at all. It then checks the form's Text, the btUpdate caption and the gPatchAndOPX caption. In Russian those are "Установка TMP/LS", "Обновить" and "Патч 2.2/OperationX 1.0 Open Beta V1". In English they are "TMP/LS Setup", "Update" and "Patch 2.2/OperationX 1.0 Open Beta V1".